Statistical reports go out without room descriptions on the first run. On later runs they may carry descriptions left over from an earlier run. Separately, when sending the statistical report (document "01") fails with a network error, the attendance list is still sent afterwards. Every report should carry the correct room description, and a failed statistical send should stop the attendance send for that run.

`ObtieneDescripcionSala` loops over `listReporteEstadistico`, not `listReporteEstadisticoGlobal`. At the point where it is called, that list still holds whatever a previous run left in it. On the first run it is empty, so the method looks up nothing and returns true. The lookup should walk the global list, since that is where the current run's records live. The filtered lists built later from the global list are probably made of the same record objects, so they would pick up the descriptions without a separate lookup each. I need to check how those filtered lists are built to confirm they share references rather than copy. I would rather fix the source list than move the call after filtering, because a single pass over the global list covers every record once. The comment above the call explaining the stale-list behaviour has to be rewritten to match.

In the `WebException` handler of the statistical send, the code calls `ObtieneError` and `CancelaEnvio("01")` and then returns true. That lets `PerformOperation` go on to the attendance list. I keep returning true so the overall flow is unchanged. I also set `validaEnvisListaAsistencia` to false, which is probably the flag that gates the attendance send; I still need to confirm where it is read. That handler's comment needs updating too.

Tests should pin down two things. First, on a fresh run every record in the global list gets its room description. Second, after a `WebException` on document "01", the attendance list is not sent.